In combatSettings, the field that holds the AI's turn timer as it was before any level bonus is named startCombatTimer. That reads like a time value marking when combat began, not the base duration that level scaling builds on. I want it renamed to say clearly that it is the unscaled base timer. Nothing the player sees should change, so the level-based timer math stays exactly as it is.

Right now Start() copies ai.combatTimer into startCombatTimer before anything changes it. It then sets ai.combatTimer to that stored value plus Mathf.FloorToInt(Level / 10f). The level-up branch recomputes the same sum after Level = newLevel. The stored value is a base that the bonus is always added on top of, which is why the addition doesn't compound from one level-up to the next. The name "start" hides that and suggests a timestamp. I'm renaming it to baseCombatTimer. It is private, so only its declaration and the three places in this class that write or read it need to change. I'm not turning it into a property or exposing it. That would change the inspector and serialization surface, and all I want is a clearer name.

Behaviour has to stay identical. It still captures the timer before Level is applied, and both assignments use the same formula. A test can check this by setting a known combatTimer on the AI, running Start() with a given Level, and confirming the timer equals the base plus the whole tens of Level. It should also confirm that a level-up past a multiple of ten adds exactly one second, not a second on top of the already scaled value. I'm also giving throwaway names in combatManager, AI, MainMenuSelection and chestUpdate descriptive names at the same time.